When a fuzzy type in a domain has its own terms named low or high, the same names the engine adds automatically, those terms are lost when the domain is read back from the engine. Only the low, medium and high terms that the engine itself added should be left out. The type's own terms should come back with it, so that a round trip through the engine keeps the user's definitions.

When a domain is read back from an engine that has FuzzyAutoTerms on, the code skips every term whose name matches the low, medium or high resource strings. It checks only the name. That is correct for the sets the engine adds to a type that lacks them, because the next AssignTo adds those again. But it also drops a user's own "low" or "high". I plan to keep the name check and also compare each term's points. I build the three sets the engine would make over the type's whole range: a falling shoulder from Minimum to Maximum, a triangle peaking at (Maximum - Minimum) / 2, and a rising shoulder. A term is skipped only if its ValuesToString equals the matching auto set. Dropping the filter altogether would turn the engine's own sets into the type's terms on every round trip, so I don't want that.

The existing test only counts five terms for one type. I'll add a second fuzzy type, "level", with a range of 10 to 50 and terms low, ok and high. Spread evenly, its low and high are shoulders that end at interior points, so they differ from the auto shoulders and should come back. The medium the engine adds to level should not. The engine may not keep the terms in order, so the test sorts the CommaText of each type before comparing. The first type should give cold,cool,hot,veryhot,warm and the second high,low,ok. Sorting needs System.Linq.